Each channel provider builds its inbound message with its own field names. Meta and Telegram say RecipientId, ProviderMessageId, CustomerId and CustomerName. Twilio adds ConversationKey, and WhatsApp Cloud uses yet another set. The shared pipeline needs one vocabulary so that inbound messages map cleanly onto conversations (one per external thread) and onto contacts found by channel identity. The providers should agree on those names without any change in behaviour.

Today MetaMessagingChannel, TelegramChannel and TwilioChannel construct InboundChannelMessage with RecipientId, ProviderMessageId, CustomerId and CustomerName, and Twilio also passes ConversationKey. WhatsAppCloudChannel uses its own names: ProviderThreadId, SenderIdentifier, PhoneNumber, plus several always-null extras. The record is moving to ThreadId, ExternalMessageId, IdentityValue, SenderName and Phone, which match how the channel pipeline talks about conversations per external thread and contacts by identity. Every named-argument call site has to follow, or it stops compiling.

I keep the values exactly as they are and only rename the arguments. Meta passes the sender id as both thread and identity. Telegram's ExternalMessageId stays "chatId:messageId", so a retried webhook is still recognised. Twilio keeps NormalizePhone(from) as the identity and ProfileName falling back to from. Twilio's ConversationKey was set to from, the raw sender address, so that value becomes Phone. I need to check that whatever consumed ConversationKey now reads Phone with the same meaning. Because Twilio serves both SMS and WhatsApp, from may carry a prefix rather than being a bare number. The comment in Meta about who to reply to still applies to ThreadId. Any other providers, such as LINE and API, need the same rename. A test should build an inbound message through each provider and check that the thread, external id, identity and sender name match what was produced before.